In the image search window, a search that targets file names ignores the file-name box in the search dialog. It matches file names against the keyword box, so what the user types as a file name has no effect. Also, when every file type is allowed, an OR search selects every photo because each extension counts as a hit. File-name searches should use the file-name entry, and allowing all types should not make OR return everything. The file window already behaves this way.

For each row, the per-file search re-parses sSearchWordInputRaw and sSearchColorInputRaw with DFReadSearchWordColorLine. It then raises bExtensionSearching whenever DFCheckFileExtension accepts the extension. For the file-name target, it checks sFileName1 against sSearchWordInput, and only when sSearchWordInputRaw is non-empty. So the file-name check reads the keyword words. When every type is allowed, every extension passes, so OR sees a hit on every file.

I don't want to reuse sSearchWordInput for file names, because the keyword target still needs it. Instead, DFReadSearchWordColorLine gets a "FileName" operation that fills its own sSearchFileNameInput. The row code reads a separate count, iSearchFileNameNum, and the file-name branch tests sSearchFileNameInputRaw, loops up to that count and compares against sSearchFileNameInput. For extensions I only raise the flag when bFileTypeAll is not true, as the file window does. A non-matching extension still leaves the start value, so AND and NAND don't exclude files outside the list. With an empty file-name raw string the loop doesn't run and bMatch stays false.

Other places have to change too. The caller passes sSearchFileNameInputRaw into DF_FileSearch_Process instead of the keyword text. The search-table dialog has to hand the file name back into sSearchFileNameInputRaw. Tests should set the file-name field when the target is "FileName" and the keyword field otherwise. They should confirm that a file-name-only entry finds matching files, that the keyword box no longer drives this target, and that OR with all types allowed does not return every photo.